Removing a file through the local-storage uploader throws NotImplementedException, so anyone configured with the "LocalStorage" uploader cannot delete what they uploaded. Removal should delete the stored file and report success or failure in the usual Response instead of crashing the caller.

Right now RemoveFileAsync in the local-storage namespace just throws NotImplementedException. This matters now that AddFileUploader can register LocalStorageUploader when defaultUploader is "LocalStorage". The S3 uploader removes by folder name, but for local storage the natural key is the Data.Path that UploadAsync returned, which already includes the year and month folders. So I'll treat bucketName as that path and combine _localStorageConfiguration.BasePath, bucketName and objectName. I won't rebuild the date folders here, because the remove call has no way to know the upload date.

A missing file should not count as success. I'll throw FileNotFoundException inside the try so it becomes a Response with Status left unset and the exception message. Any other IO failure is caught the same way. The method isn't async, so I return Task.FromResult. A null bucketName probably makes Path.Combine throw, which also ends up in Message. Tests should cover deleting an uploaded file by its Data.Path, the missing-file message, and that Status is true only after deletion.